Several private helper names in the settings translation code are misspelled: "Reciept" in the receipt-options mapper and "Promp" in the item-prompt type converters. These typos make the methods hard to find by search and look careless. The names should be spelled correctly, and behaviour should stay the same.

In this file the private method CreateRecieptOptions maps Pos.CheckOptions onto ReceiptOptions. It has one caller, the line that sets value.Receipt. I'm renaming it to CreateReceiptOptions and updating that call. The body stays as it is, including the check that every Show flag's typeface and size are valid even when the flag is off. The method is private, so nothing outside this class can depend on the old name. The compiler will catch any caller I miss.

The same kind of typo shows up in the other direction. GetItemPrompType exists as a private static converter on both sides, one for each direction of ItemPromptType. Those become GetItemPromptType, along with their call sites in CreateItemPrompt and in the loop that builds prompts. This is a pure rename, so no new tests are needed. A successful build and the existing translation tests passing are enough to show nothing changed. Still, I'll grep for "Reciept" and "Promp" to check whether any other spellings are left, including in comments.